Client lookups against the Privotec service misbehave in two cases. When the service returns nothing, the method hands back null instead of an empty client object, so callers can crash. A missing birth date is copied in as DateTime.MinValue instead of falling back to today. Both cases should end in sensible client data.

The lookup method calls GetClientPrivotec when user and pass are both non-empty and assigns the result straight to DatosCliente, which it then returns. If the service yields null, the caller gets null instead of the empty clsDatosCliente it gets on the other path. That probably leads to a null dereference further up. Coalescing the call result to a new clsDatosCliente keeps the return value non-null without changing the happy path. The other option would be null checks in every caller, which I'd rather not spread.

Separately, the birth-date check joins "!= null" and "!= DateTime.MinValue" with ||. Any value passes the first test, so every date, MinValue included, takes the first branch and the today fallback in the else never runs. Switching to && lets MinValue reach the else. Tests should pin down three things: a null service result returns a non-null empty client, MinValue yields today's date and year, and a real birth date is still copied through.